The information panel that shows a knapsack item is hard to read. It keeps the item in two fields called data_1 and data_2, and nothing in those names says that one holds a hero fragment and the other an equipment entry. Show also copies each cast through a temporary that is misleadingly named data1, even in the equipment branch. Rename the fields so each one says what it holds, and drop the redundant temporaries. The panel's visible behaviour must not change. This is part of a wider naming cleanup across the knapsack and equipment panels.

InformationView.Show resets type to -1 and clears both stored items before calling base.Show. It then reads data[0]. A 0 means data[1] is a HeroFragmentList, which is stored in data_1, and type becomes 0. A 1 means data[1] is an EquipList, which is stored in data_2, and type becomes 1. In both branches the cast first goes into a local named data1, which is noise, and in the equipment branch it is also misleading. The display code picks its branch by checking which of data_1 and data_2 is non-null. The fragment branch resets the slider, shows the count and clears the other text fields. The equipment branch fills the name with the quality label, the count and the description. It then shows the first non-empty stat among Fighting, Hp and Equip_defense. If all three are empty, it leaves the old value text in place.

I'll rename the fields to fragmentData and equipData and assign the casts directly. I considered merging the two fields into one object field keyed on type. That would add casts at every use and blur the null-checked branches, so I'm not doing it. Renaming keeps the control flow identical, including the early return when nothing is set and the way value.text persists when every stat is empty. I'm not trying to fix that persistence here, because this work is a rename only. The fields are private to the class, so no other code references them.

The same cleanup runs across related files. GameLogin.GetEquipmentCount actually returns the worn item in a slot, so it becomes GetWornEquipment. EquipmentUIView and the KnapsackTests calls need updating to match. EquipmentItem's parameters and indices get names that describe their roles, and KnapsackUIView drops an unused count and settles on one itemCount name. Tests only need to keep passing. The existing equipment swap assertions already pin down the behaviour through the renamed lookup.